In the fee application form's numeric key filter, a second decimal point is blocked only when the input control is a plain TextBox. Other input controls wired to the same handler accept several points, so values like "1.2.3" can be typed. Every control using this handler should refuse a second point.

The KeyPress handler lets through digits 0x30–0x39, backspace (8) and the point (0x2E). For a point, it checks whether sender is a TextBox and, if so, blocks the key when the text already contains ".". Any sender that is not a TextBox skips that check, and the point passes. The handler is probably also attached to other input controls on the form, and those are the ones where a second point gets through.

Text is defined on Control, so I widen both the type test and the cast from TextBox to Control. A plain TextBox still behaves the same, and any other control now gets the same duplicate-point check. I prefer this to adding a type check for each kind of control. A test should show that typing "." into a non-TextBox control that already holds "1.5" is blocked, that the first point is accepted, and that digits and backspace still pass.